The UI-test helpers share the list of dialogs seen with the UI thread, which appends to it while the test thread reads or clears it with no coordination. Reads can race with appends, so runs can be flaky. Each test class also keeps its own small copy of "wait until some text appears" and "run a program" helpers, and the copies have already started to differ. Reading and clearing seen dialogs should be consistent across threads. The waiting and process helpers should live once in the shared test harness. The repair tests should use them.

Right now App exposes Dialogs as a public readonly List of Seen. AnswerDialogs runs on the UI thread and adds each new modal dialog under lock(rules), and Reset clears it under the same lock. The tests use that list directly, though. The repair tests call App.Dialogs.Clear() between clicks, read App.Dialogs.Count and index into it, and Seen() enumerates it with Select. None of that holds the lock, so a dialog can arrive while the test is enumerating or clearing. That is a real source of intermittent failures, and "[재부팅 필요]" is a good example: it shows up late, after RunWork.

I plan to make the list private and have Dialogs return a snapshot, seen.ToList(), taken under the lock. Every caller then gets a stable copy to count, index and enumerate, and the existing call sites keep compiling. The one place this changes meaning is clearing. App.Dialogs.Clear() would now compile fine and quietly clear a throwaway copy, so the later assertions would see stale dialogs from the earlier step. That is why a ClearDialogs() that clears the real list under the lock has to come with it. In this file I need to swap every App.Dialogs.Clear() for App.ClearDialogs(): in the symptom-action loop, in the preset-button loop, and after each reboot prompt in the per-item apply loop. Other test files probably clear the list the same way, and they need the same check. I could instead expose the lock object or a thread-safe collection. But a copy-on-read property keeps the tests simple and leaves all locking inside App.

The second part is the duplication. This file has a private WaitFor(Func<string>, string) that polls up to 50 times at 100 ms. The connect tests have a Called(line) helper that is the same loop hard-wired to calls.log. The connect and share tests each have their own Run for starting a process, and those copies have already diverged, because only one of them trims. I'll move WaitFor into App unchanged, so the timing stays the same, and call App.WaitFor everywhere the local one was used here: the reboot-needed waits, the shutdown.exe call check, and the count-based wait for the three started programs. Called collapses into App.WaitFor over ReadState("calls.log") followed by a Contains assertion, which also gives a more useful failure message than Assert.True. While I'm in App, the share tests' dialog wait and the "other PC" namespace lookup fit there too.

There are edge cases. WaitFor returns the final read even on timeout, so the assertion after it is still what reports the failure, and that is unchanged. The program-count wait uses a lambda that returns "all" once enough lines exist. It still works, because App.WaitFor only needs a string. The shared Run joins stderr to stdout and prefixes "rc=", so callers that used the old trimming version need a look. The share test that checks "rc=0 ok" trims explicitly.

Each Dialogs access now copies under the lock. Assertions that read App.Dialogs[0] and App.Dialogs.Count in a row may see different snapshots if a dialog arrives in between. That is acceptable where the clicks are synchronous, but it is worth keeping in mind.

As for testing, the existing repair tests should pin this down. After ClearDialogs, a click should produce exactly the expected two dialogs, with the right title on the first, and the reboot prompt should still be found through App.WaitFor. If anything still clears the copy, those counts will fail at once instead of flaking.